Several battle rules have no test holding them in place, so a regression in any of them would go unnoticed. First, a monster that reaches the end point must take its damage off the hearts exactly once and disappear, even when its exit effect has no table row. Second, a sector skill's angle is its full width centred on the caster's facing. Third, a cleanse that lists several buffs must remove and count the ones the actor carries, even if it lacks the others. Fourth, a banished player-side summon must return to the hero layer when the banish ends. Each rule needs a battle test.

These rules live in MonsterAI.MoveOver, SkillEffectAI.CheckInRange, BuffManager.RemoveBuff and ActorAIBase.SetInvisible together with the banish handling in BuffInfo. The battle suite already has helpers such as StartBattle, Spawn, SkillShooter, ServerReplies.Table and RunUntilEnd, and the existing tests drive frames through PlayerLoop.RunFrame. None of the existing tests covers these four edge cases. Each one is easy to break in a way that still looks plausible, so I want a test for each, written in the same comment-then-fact style as its neighbours.

For the escape rule, I start a battle with one fast monster (moveSpeed 400, damage 3) and give ServerReplies an empty EffectTemplateVODataCenter table. That way the lookup for exit effect 29 finds nothing. Then I run the battle to its end. The risk is that a missing effect row makes MoveOver bail out before it deducts hearts, or that it deducts them twice because the monster never leaves the list. So I assert both that the battle is won and that EndPointAI.heart is 7. Going from the starting hearts to 7 with damage 3 pins "exactly once". I still need to confirm the starting heart count the helper uses.

For the sector rule, I build a SkillTargetTemplateVO aimed at all enemies and centred on the caster. I let SkillShooter place things, then switch the target to a Sector with radius 400 and castAngle 90. I turn the shooter to face Vector3.back so it looks back along the road. One enemy is then in front of it and one behind, both inside the radius. A misread of castAngle as a half-angle, or as a cosine bound measured the wrong way, would either hit both enemies or miss the front one. After ten 0.1-second frames, I check that monsters[1] lost the 37 the shooter's skill deals and that monsters[2] is untouched. I should check that the shooter's damage really comes out at 37 in this setup before relying on the number.

For the cleanse rule, I give the monster move-speed buff 801 with percentValue 2500, interval 500 and amount 10. I let one frame pass, then call RemoveBuff with the ids 801 and 802, where the monster does not carry 802. The return must be 1 and HasBuff(801) must be 0. Move speed must also be back to 100 within a small tolerance, because a removal that drops the buff without undoing its modifier is just as wrong. The case I am guarding is a loop that stops counting, or stops removing, at the first id the actor lacks.

For the banish rule, I turn a summoner to the hero side with ChangeTeam. It creates a summon from monster template 9103, and I find that summon in GetHeroList. I then put a banish buff (802, interval 500, amount 1) on it. After one frame its layer must be Invisible. After ten more frames the buff must be gone and the layer must be "Hero". The suspicion is that SetInvisible restores a fixed enemy layer, or picks the layer from the unit's type rather than its side. That would leave a player's summon sitting on the monster layer after a banish.

Only the test file changes, and no production code is touched by this work. If any assertion fails when I run the tests, that failure points at a real bug to fix separately, not something to bend the test around.